Several helpers in Module1 still have short names that say nothing: ake, akk, arm, amq, amr, ams, amt and anb. Callers like ImageStretchBlt, ImageBitBlt, FormViewOnSize and the settings dialog's init and OK handlers read as puzzles, and their doc comments have to repeat those names. The tests have the same problem. I want each of these helpers to carry a descriptive name that matches its job, following the naming already used around it. The image, view and document behaviour must not change at all. The point is that anyone reading or testing this code can follow what it does.

Today ImageStretchBlt and ImageBitBlt wrap their blit between ake and akk, using the source DC stored at offset 36 of the CImage. FormViewOnSize calls arm with cx, cy and a repaint flag of 0. SettingsDlgOnInitDialog reads the document pointer at offset 84 of the parent frame's active view. It copies amq and ams into the radio fields at offsets 116 and 120 and then calls UpdateData(0). SettingsDlgOnOK calls UpdateData(1), then amr, amt and anb, and finally DialogOnOK. The behaviour is fine. The names are the only problem: a reader has to open each helper to learn what it does.

The helpers' own doc comments already say what they are. ake is CImage::GetDC, which hands out the cached DC at offset 36 and counts its users at 40. akk is CImage::ReleaseDC. arm lays the view's property sheet out over the client area. amq and amr get and set the int at offset 188, and ams and amt do the same at offset 192. anb writes both values to the profile under "Settings" as FirstOption and SecondOption. The rest of Module1 uses Type-plus-verb names such as ImageStretchBlt, FormViewOnSize and SettingsDlgOnOK. So the new names follow that pattern: ImageGetDC and ImageReleaseDC, FormViewLayoutSheet, EpeDocGetFirstOption, EpeDocSetFirstOption, EpeDocGetSecondOption, EpeDocSetSecondOption and EpeDocSaveOptions. The profile keys FirstOption and SecondOption give me the option names, so I don't have to invent vaguer ones. I could add wrappers and keep the old names, but that would leave two names for each helper, so I'm doing a straight rename.

This is a pure rename, so nothing about the calls changes. Argument order, the offsets 36, 116 and 120, and the call sequence all stay exactly as they are. The order in SettingsDlgOnOK matters most. UpdateData(1) still has to run before the two setters, or they would store the values loaded at init. The save has to come after both setters and before DialogOnOK. I'm keeping that order and rewording its doc comment to use the new names. The ImageBitBlt comment also mentions the ake/akk bracketing, so it needs the same rewording.

Other places need the rename too. The CEpeDoc constructor calls amr and amt with ProfileOption("FirstOption") and ProfileOption("SecondOption"). anb itself calls amq and ams when it builds the profile strings. The form view's initial layout calls arm with the client rect's right and bottom. The definitions of all eight helpers need renaming as well. The drawing tests call ake and akk directly, so they must be updated or they won't compile. Once the build passes I'll search the whole project for each old name to make sure no other caller was missed.

There are no edge cases in the logic because no logic changes. The one risk is a name collision. I'll probably check that none of the new names already exists elsewhere in the partial class Module1. A duplicate would stop the build, or worse, bind a call to the wrong overload.

The existing drawing test is what should pin this down, using the new names. It checks that two ImageGetDC calls followed by one ImageReleaseDC keep the same DC at offset 36. A second release must clear offset 36 to 0. The next ImageGetDC must hand back the same cached DC again. The ImageStretchBlt assertions on the scaled bits should still pass unchanged. It would also help to have a test that sets both document options, runs EpeDocSaveOptions, and reads the values back through ProfileOption. That would cover the settings path as well.